In WorldLoading, the Android texture-size check keeps the queried GL_MAX_TEXTURE_SIZE in a variable called `value`. The name says nothing about what it holds, so the low-quality visuals threshold is hard to read. The code should read clearly and behave exactly as it does now.

Right now the code starts a local named `value` at 4096. It allocates a one-int IntBuffer, calls glGetIntegerv with GL_MAX_TEXTURE_SIZE through GLES20, and reads the result back with `get(0)`. If that value is 2048 or less, it sets `instance.LevelName` to "WorldVisuals_low_quality". The logic is fine. The problem is that `value` hides what the 2048 comparison means, and the comment above it already admits the check is a kludge. I am renaming the local to `maxTextureSize` and keeping the 4096 default, the `<= 2048` bound, the buffer handling and the Dispose call exactly as they are.

This is the same cleanup I am doing in NGUIExtension, where `component` and `w` become `layoutUpdate` and `panel`. The variable is local, so nothing else references it. There is no behaviour to test beyond confirming the build compiles and the low-quality level is still chosen when the reported size is 2048 or less.